The castle upgrade test stops at level 2, so nothing checks that the Shield and Lava Trap labels switch from their lock text to the unlocked name at the right castle levels. The test should cover upgrades through level 10 and confirm the saved level, to catch unlock-threshold regressions.

Right now the test upgrades the castle once and asserts the saved level is 2, the money deducted by next.coinUpgrade, and the slot on CastleManager's current model. Nothing exercises the later upgrades, where the Shield unlocks at level 4 and the Lava Trap at level 8. The panel's lbbShield and lblLarvaTrap labels are what the player sees, so those are what I want to pin down. I keep the existing field names even though they are oddly spelled.

I extend the same test instead of writing a new one, because the castle is already at level 2 and set up. Before looping, I set Player.money and Player.diamond very high so a cost check cannot stop an upgrade. I call UpgradeCastle for levels 3 through 10. After each call I check both labels: "Castle lv 4" below 4, then "Shield", and "Castle lv 8" below 8, then "Lava Trap". That covers both sides of each boundary. At the end I reload the saved database and assert the level is 10. This confirms every upgrade was actually applied, so the label checks are not passing on stale state.